The AlteVo namespace under NorsaVo.ZentaNex is being retired. The scratch pad form is also getting a new class name, and the other MelmeRo screens are already being moved over. This screen still names the scratch pad by its old class. It also reaches ZenneRaFiledFormsList and the WELVEDOR override dialog through fully qualified ZentaNex.AlteVo paths. Once the old names are gone, the project will not build. This screen's scratch pad, reset, delete and override actions need to keep working exactly as they do now, without depending on the retired names.

Right now this screen does three things that depend on old names. The scratch pad link handler splits the control's link info and builds a frmZentaNexScratchPad with "mt" and five values from arrLinkCtrlIfo. The reset and delete context menus call ZentaNex.AlteVo.ZenneRaFiledFormsList.ClearInputScreen(this). The warning path constructs ZentaNex.AlteVo.frmWELVEDOROverride after setting BraneNo.gblnCanBypassWarn to false. Every reference to the scratch pad class and every AlteVo qualifier stops compiling when those names disappear. The sibling screens handle this by swapping their AlteVo using directive for NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit and switching to the renamed scratch pad type.

For the scratch pad, I only change the type name. The same six arguments go to the constructor in the same order, and the ShowDialog flow that follows stays as it is. For the other two references I drop the namespace qualifier and let normal name resolution find ZenneRaFiledFormsList and frmWELVEDOROverride. I could swap in the new namespace inline instead. However, the other screens rely on using directives, and short names keep this file consistent with them. One thing still needs a look: whether this file's using list already covers where those two types now live, and whether their names are otherwise unchanged. Another screen had its filed-forms helper renamed, so I should not assume. An ambiguous match between two imported namespaces would also fail the build, so I should check for that too.

Behaviour has to stay identical. Reset still clears the screen and then calls LoadStoredValues. Delete still empties mt_iufc and its mt_scratchpad_info rows, reloads the summary, clears the screen, recalculates the refund meter and reloads. The override dialog still decides BraneNo.gblnCanBypassWarn. Testing comes down to a clean build, plus checking that the scratch pad opens with the right values, that reset and delete clear the inputs, and that the override dialog still sets the bypass flag.